Element animations can only go to a target value over a duration. Callers cannot delay the start, apply an easing curve, force a starting value, or target a nested property path such as a transform's scale. They have to hand-build storyboards. One call on the element that accepts these options would simplify fade and slide effects in the WPF controls.

Today the `AnimateDoubleProperty` extension takes an element, a property name, a target value and a duration in seconds, and it throws `ArgumentNullException` for a null element. Its only knobs are the target and the length. I want a second overload that also takes a begin time in seconds, an `IEasingFunction` and a nullable `fromValue`, and that treats the string as a `PropertyPath`. I'll build a `DoubleAnimation` with `BeginTime`, `EasingFunction` and `From` set, attach it to the element through `Storyboard.SetTarget` and `SetTargetProperty`, and begin a new `Storyboard`. I prefer the storyboard over a direct `BeginAnimation` because it resolves attached and nested property paths from a string, which a single `DependencyProperty` cannot express.

A null easing function gives linear interpolation, and a null `fromValue` starts from the current value, so both can be left null. The new overload keeps the null-element check. The existing summary, including the note about zero duration, ends up on the new overload, and the old one gets a short summary of its own. That zero-duration note is worth re-checking against the new code. Tests should cover:
- a null element throws;
- a nested path ends at `toValue`;
- an explicit `fromValue` is honoured;
- the start waits for the begin time.